The local data database's `academy_code` setting is read by the app, but nothing fills it from this PC's activation, so it can be empty or stale. That breaks academy-scoped work like level-test submission numbering. It should reflect the activated academy each time the app starts.

Today `DataDatabaseService` can only read the academy code. It selects `value` from `DATA_APP_SETTING` where key is `academy_code` and falls back to an empty string. `GetLevelTestSubmissionSequenceAsync` takes an academy code, and callers probably get it from that read. Since nothing writes the row from the activation record, the code stays empty, or stays whatever an earlier run left. I'll add a small writer beside the reader, an upsert keyed on `academy_code` using `ON CONFLICT(key) DO UPDATE`. A plain INSERT would fail on the second launch, and a separate UPDATE plus INSERT would need two statements. The upsert probably relies on `key` being unique, which needs a check.

In `App`, after `splashVm.InitializeAsync()` finishes, I'll write `ActivationStore.AcademyCodeOf("academy") ?? ""`. If the first sync throws, the write does not happen. A missing activation clears the value to empty instead of keeping an old code. Tests should cover the first insert, the overwrite on a second call, and the empty string on a read after the write.